When an invoice for a CT or AK client fails validation, nothing currently guarantees that a jurisdiction report row is not still written for it. A rejected invoice should leave no trace in the CT or AK report tables. Otherwise report data can go out of step with invoices, with reports existing for invoices that never saved. This behaviour needs regression tests so it stays fixed.

The existing tests build invoices through the jurisdiction-specific classes, SELRILIN.cInvoice for CT and SELLEVEX.cInvoice for AK, and call SaveInvoice with a WebUserID. SaveInvoice appears to return a collection of validation messages. I want to pin down the failure path. I attach a JurReportGeneric (a cInvoiceReportRecordGeneric with ClientID, ViolationDate and ViolationType) to an invoice that is otherwise incomplete, with no InvoiceDate or other required fields. Then I assert that SaveInvoice returns a non-empty result, and that the report table holds zero rows for that client. I am inferring that report saving happens alongside the invoice save. Whether it is skipped when validation fails still needs a look in each jurisdiction's implementation.

The two tables key differently. ctreport can be queried by clientid directly. For akreport, the value I can filter on is emailreportid, so I put the client ID into ViolationType as a string and query emailreportid with it cast to int. I am assuming the AK save maps ViolationType onto that column, and I will confirm that. Using a fresh NewClient per test keeps the count at exactly 0L and isolated from other rows. No production change goes with these tests.